In the war screen, the enemy spaceship, tower and army labels read backwards and look broken. They show something like "45.72 HP) 4.57 / 5", with a closing parenthesis and no opening one. These labels should follow the same layout as the player's unit labels: count, then maximum, then armor in parentheses, for example "4.57 / 5 (45.72 HP)". That keeps the screen consistent and readable.

The method that refreshes the war panel currently builds txtNaves, txtTorres and txtArmy from gruposEnemy[0..2]. It puts armor first, followed by a stray " HP) ", then n and " / " and nMax. The result has an unmatched parenthesis and is in the reverse order from the player-side labels. The test already expects txtPointsTanks in the form "0.00 / 10 (0.00 HP)". So I'll reorder the enemy labels to n, " / ", nMax, then " (" armor " HP)", still formatting every number through Utils.representarNumero.

I'm keeping the three string concatenations inline and not adding a helper. The change is purely about order and punctuation, and three parallel lines stay easy to compare. The atmosphere and shield labels just above them are left alone.

For a test, the war-screen test can pin txtTorres after a fight to exactly "4.57 / 5 (45.72 HP)". Separately, the universe map uses ToString("#,#"), which renders zero as an empty string. That needs "#,0" so a depleted shield reads "0 Points.", and the test should assert that value too.